In the kennels window there are two problems. First, after the breeder list is filled, the detail area can show the wrong kennel, or none, for the row that ends up selected. On Mono the selection handler also fires while a row is still being added and has no values yet, and that throws. Second, "switch to litters" and "switch to controls" on a kennel's litter or control open the other window, but the chosen entry is often not selected there. Both should work: details always match the selected kennel, and switching lands on the chosen entry.

Right now the list fill ends with an optional SelectListItem for sSelectID. Its only other step is to call ClearDetails when the grid is empty. Otherwise it relies on DataGridView1_SelectionChanged having fired at the right moment. That handler reads SelectedRows(0).Cells(0).Value.ToString whenever any row is selected. On Mono the event fires while Rows.Add is still in progress, so the selected row's first cell is still Nothing and ToString throws. Even where it does not throw, the last time the event fires need not come after the final selection. So the details pane can be left out of step with the grid.

I'll make the handler tolerate a row without a value by treating it like no selection, which means clearing the details. Then I'll call the handler once, explicitly, at the end of the fill. That one call covers the empty-grid case the old RowCount = 0 branch handled, and it also covers the case where a row is selected. Whatever happens during population, the final state decides what is shown. I'll note on the handler why the extra guard and the trailing call exist, so nobody removes them as redundant.

For the switch menu items, SwitchToWorkspace shows the other form and then calls SelectListItem on its DataGridView1. That only works if the target list is already loaded and currently contains the row, and a freshly shown or filtered list probably does not. Rather than keep that helper and try to force a reload before selecting, I'll have each menu item show the workspace and then call the target form's own fill routine, FillThrows or FillBreedControls, with the chosen ID. Those routines probably select the passed ID after refilling, as the kennels fill does with sSelectID. That still needs a quick look. With only two callers left, the generic helper goes. Both items keep the early exit when nothing is selected in the source grid.

The test should open a kennel that has one litter and one control. It should explicitly select each row in ThrowsDataGridView and ControlsDataGridView, click the menu item, and assert that the target grid's selected row holds that ID. frmMain has to be shown first so ShowWorkspace has a host. The forms need to be reached through WinCM.My.MyProject.Forms. Because dates are written in the user's culture, the test class should fix the culture to de-CH so date handling does not depend on the machine running it.